The today/other switch in the task list pane hard-codes its tint strengths as bare numbers, 0.18 for the active side and 0.06 for the idle side. These should come from the shared theme, so the switch's look is defined in one place and stays consistent when the palette changes.

In TaskListPane the switch draws two paths, left and right. Each is filled with the accent colour at an alpha chosen by todayActive: the active side gets 0.18 and the other side 0.06. The two literals appear twice, once for each side, with the ternary swapped. That spreads a styling decision across the drawing code, and a later edit could change one pair and miss the other. This fits the wider cleanup of bare magic values, such as the keysym numbers being replaced with Gdk constants elsewhere.

I'll add two named values to PrivabexTheme, an active fill and an idle fill, and use them in both ternaries. Both still go through Alpha, so the conversion doesn't change. The comment above still quotes 0.18 and 0.06, so the theme values probably need to keep those numbers for the rendering to stay the same. The comment needs a look too, since it could drift from the theme. A test should check that the active side uses the stronger fill and the idle side the weaker one for both values of todayActive.